Importing students from Excel does nothing today. The methods that read a spreadsheet return nothing, the column checks accept any file, and the import calls for students, course students, student numbers and photo folders have empty bodies. Users cannot load a class list, a course roster or a folder of photos, and the progress and error events never fire. Both .xls and .xlsx files should work, with the first row giving column names. Each row should be added, or overwritten when that option is chosen, and rows that fail should be reported by row number.

Most of the import surface in StudentManager is stubbed. ReadXlsStudentInfo, ReadXlsExamStudent and ReadXlsExamStudentNumber return null. CheckColumns and the two exam-file checks always return true. InportStudentinfo, InportStudentCourseinfo, InportStudentNumber, InportStudentNumberCourse and InportStudentPhoto do nothing. The helpers GetFileNameWithoutExt and DelPathEndSplitChar return null, and both AddMoreInfoColumns variants are empty. ReadStudent also casts r[STUDENT_ID_COLUMN_NAME] to Guid and reads the photo column directly, so it throws on any row built from a spreadsheet, because such a row has neither column.

For reading, I'll use NPOI's WorkbookFactory so one path opens both .xls and .xlsx. I'll format every cell through a DataFormatter with the invariant culture, so numeric student numbers come back as the text a user sees and not as doubles. The first row of the first sheet gives the column names, and header cells that are blank are dropped. Data rows are read only at those column indexes. Missing rows are skipped. All three read methods share this one reader. The column checks read the header and confirm the required names: number and name for students, plus course name for exam files, and the number alone for the number-only file.

Importing from a table goes through one loop so that every table variant reports progress the same way. It raises BeforeInport with the row count, then runs each row inside a try. A row with an empty student number becomes an error on purpose. Any failure raises InportError with the 1-based row number and the message, and the loop moves on. Only rows that succeed raise Inporting, which carries a running count. The plain student import looks the number up with GetStudentInfoFromStudentNumber. It adds the student when none exists and updates under the existing ID when the state is ToCover. Before the loop, the table gets the missing StudentColumns, with brackets trimmed and the ID and photo columns skipped, probably so that it has the shape the rest of the class expects. I'll also make ReadStudent tolerate the missing ID and photo columns instead of throwing.

The course import needs a different existence test, because a student may belong to several teachers. It queries StudentCourseInfo by number and teacher. A new row is added through AddStudent after a conversion from StudentInfo to StudentCourseInfo; a course number that does not parse becomes 0. An update then stamps teacher and examsem from the CourseStudentInfo. I still need to check whether AddStudent for course students can take those values directly, because the separate update is only a fallback. The number-only imports simply delegate to the full imports, since the missing columns come out as empty strings.

Photo import lists the folder after trimming trailing slashes and keeps files with common image extensions, sorted by name. The name without its extension, minus prefixLength characters, is taken as the student number. A file with no matching student is reported as an error. A photo is written when the student has none, or when the state is ToCover. GetFileNameWithoutExt cuts at the last dot and returns the whole name if there is none.

Tests should build real .xls and .xlsx files. They should check the exact event sequence, for example "before 2", "importing 1/2", "importing 2/2" for two good rows, and that imported fields such as class are stored. Whether the password comes back MD5-encrypted depends on AddStudent, so that is worth asserting too. For courses, the tests should confirm the student shows up under the teacher with the right course name and examsem.